When the player clicks Quit while planning a mission, nothing ends the mission, so there is no way to give up mid-plan. Quitting during planning should end the mission as a failure. The game should reach game over with no silver awarded and the report should show failure.

Today the overlay's QuitButton handler only acts in the branch that resets the overlay and camera. In the other branch it does nothing, so a player in the planning phase cannot leave. I plan to add a GameManager method that works only during planning. It drops the current tactic, sets missionOver, and starts the action camera's end-mission coroutine. That way the mission runs through the normal evaluation and report path and does not jump straight to a menu. Evaluation decides success from squad state, which may still look fine, so I need an abandoned flag that forces success to false. There is also an edge case: if no turns were ever recorded, the time taken should be 0 and should not be read from VirtualTotalTime.

The test should boot a terrorist hunt, reach the first plan, click QuitButton and wait. Then it should assert that the state is GameOver, that eMissionSuccess is false, that no silver is gained, and that the screen shows "Phase: FAILURE".